Some event-record data items show their fields against the wrong format, length and unit when read. The DI2 05 and DI2 06 records under GetSingleNode_Details_Type02 are built differently from the other record templates. Their name has no heading line, and DI2 06 lists a current value that this record type does not carry. The time-zone-table programming record also leaves out the 11th time zone in both sets, so every later name is paired with the wrong entry. Each listed field should line up with its own format, length and unit, so that decoded values are labelled correctly.

Right now GetSingleNode_Details_Type02 builds one template for both DI2 05 and DI2 06. The name is "（上ZZ次）XX发生时刻", then 电流值, then 结束时刻. The format is YYMMDDhhmmss, XXX.XXX, YYMMDDhhmmss; the length is 6, 3, 6; and the unit is an empty entry followed by A. The method's comment says the first name line serves as both heading and first field, so there is no empty leading entry. The other templates, such as str30_ShiQuBiaoBianCheng_Name with its "记录：" heading and a format that starts with an empty entry, use a separate heading line. This method alone breaks that pattern, so whatever pairs names with format, length and unit entries by position probably has to treat it as a special case.

The method also gives DI2 06 a current value field, which it should not have. Only the 全失压 record (05) carries a current value; 06 holds only a start time and an end time. A 06 read is therefore described as 15 bytes with a current field in the middle, and the field labels cannot match the data.

I want to keep a single method and set a flag from ID.Substring(2, 2) == "05". Writing a separate method for 06 is the other option, but the two layouts differ by exactly one field, and the ZZ/XX substitution, phase and order handling are shared. With the flag, the name becomes "（上ZZ次）XX记录：" followed by 发生时刻, then 电流值 only for 05, then 结束时刻. The format and length each start with an empty entry, and the current entries are inserted only for 05. The unit for 05 needs two empty entries, one for the heading and one for the start time, before A. The unit for 06 can be empty, which matches how str30_ShiQuBiaoBianCheng_Unit is left as "". I will also update the doc comment to describe the new layout. The XX replacement runs only on strStr, so the XXX.XXX in the format string is not touched.

One edge case is the trailing line break. The name string still ends without a trailing "\r\n", while the format and length strings end with one, the same as before. The splitting code probably tolerates that difference, but it is worth confirming that the entry counts still come out aligned. Both ID.Substring(4, 2) and ID.Substring(6, 2) assume the full eight-character ID. This matters because the form that validates entries used to overwrite ID with an "XXXX" suffix for 0403/0404/0408. In that form I am keeping ID intact and comparing through a local copy. I am also fixing its day check, which should read Substring(4, 2), and its 0–99 bound, which should accept 0 as its message says.

The time-zone-table programming name has its own problem. Both the 第一套 and the 第二套 lists jump from 第10 to 第12时区表数据, so from that point on every name is one position off from its MMDDNN/3 entries, and two positions off after the gap in 第二套. Adding 第11 to both sets restores the alignment. The format and length strings should stay as they are.

A test should check, for both a 05 ID and a 06 ID, that the name, format and length split into the same number of entries. For 05, the A unit must land on 电流值. For 06 there must be no current entry, and the length must total the two six-byte times. For the time-zone record, the name count should equal the format and length counts, and the 11th-zone names should sit at the right positions in both sets.